Showing a dialog box through the static Game helpers forces every caller to pass an image position, even though most dialogs want the image on top. The letterbox helper's flags parameter is called `which`, which says nothing about what those gameplay bits control. Please make the image position optional, defaulting to top, and give the letterbox parameter a name that says what it governs, so calls read clearly and callers stay short.

Today `Show(text, isModal, buttons, image, imagePosition)` requires all five arguments and passes them straight into a `DialogBoxAction` queued on `ActionPump`. I want `imagePosition` to default to `DialogBoxImagePosition.Top`. An enum default is a compile-time constant, so that works. Existing positional callers keep compiling unchanged. I still need to check for any other `Show` overload whose signature would become ambiguous once the fifth argument is optional.

`ShowLetterBox(show, duration, which)` forwards its `GameplayActionBit` flags unchanged into `LetterBoxAction`. By default it passes `PreGameplayAction | GameplayAction`. I'll rename the parameter to `giantAbilityDisabled` and keep that default, because the bits probably mark the gameplay phases in which giant abilities are off while the letterbox is up. A rename breaks any caller that passes `which:` by name, so I'll search for those. The `QuaviBex.UserInterface` import looks unneeded now, and the build will confirm whether anything still depends on it.

A test should check two things. First, calling `Show` without an image position queues a `DialogBoxAction` with `Top`. Second, `ShowLetterBox` called with the named `giantAbilityDisabled` argument, or with no flags argument, queues a `LetterBoxAction` carrying the expected bits.